When a service proxy activity names an operation that its contract lacks, such as "Multiply", validation reports "There is no Operation Contract Multiply". Running the same workflow directly with WorkflowInvoker should also refuse to start, with that same message, instead of only failing once it executes.

The Validate helper in the tests already returns one error for an unknown operation, with the message "There is no Operation Contract Multiply" and PropertyName "Operation". Missing parameters are reported the same way. The open question is whether WorkflowInvoker.Invoke gives the same answer before anything runs. I suspect the operation check is wired in a way that explicit validation sees but the invoker's own pre-run validation skips, or that depends on setup only the helper provides. That needs a look in the activity's metadata and constraint code, which is where the real fix probably goes.

I could throw from Execute when the operation can't be resolved. I reject that because the workflow would already have started, the exception type would differ, and the message could drift from the validation one. Putting the check in the constraints both paths share keeps one source of truth. The test should pin three things: Invoke on the Multiply proxy throws InvalidWorkflowException, its message contains the validation text, and the existing Validate assertions still pass unchanged.